Reading stored data should accept a "$type" tag for any type derived from the requested data type, not only those the current type-name mapping allows. Unknown or incompatible type names must still give null and a log entry rather than an exception.

Today the shared serializer settings combine TypeNameHandling.Auto with DataContractResolver and a custom DataSerializationBinder. That binder probably decides which type names may be resolved, so valid derived types from other assemblies come back as null, which is what the "foreign type" test expects. I could extend the binder's accepted set, but each new type would then have to be registered. Instead I drop the binder from the settings and rely on the expected type. ConvertJsonStringToInstance still has to return null for a name that does not resolve, and also for a name that resolves to a type not assignable to T. I need to check whether anything else still uses the binder.

I update the doc comment and rename the test to UnknownOrIncompatibleTypeTagGivesNoData. The test should still prove that the unknown tag gives null. It should add a resolvable but incompatible tag that also gives null, and a compatible derived type that round-trips.